Saving a snapshot has two faults. If binary serialization throws, the file stream stays open and the snapshot is left disconnected and possibly cached. Separately, the data and info file names are built from the raw name and do not go through the name-to-file mapping used elsewhere. Failures should leave the snapshot intact, and names should stay consistent.

In the save path I open a FileStream with File.OpenWrite and call bf.Serialize on the snapshot. If Serialize throws, nothing closes the stream. The snapshot also never gets RestoreAfterDisconnecting, so it stays in its disconnected state, and any cache built just for this save is not cleared. I'll wrap Serialize in a try/catch. The catch closes the stream, restores the snapshot, clears the cache only when cachedAlready is false so a cache that existed before is kept, and rethrows so callers still see the error. A plain finally wouldn't fit because the restore and cleanup on the success path happen further down. A test should force serialization to fail, for example with a non-serializable member, and check that the file handle is released and the snapshot is restored.

In the other method, fileName and infoFileName start from the raw name. I'll derive both from GetFileName(name) before adding DATA_FILE_EXTENSION and INFO_FILE_EXTENSION. That way the two files match whatever naming the rest of the class probably expects. I still need to check what GetFileName does with names that contain odd characters.